Transaction codes are written as bare numbers throughout the desktop client: 15 for physical count, 22 for shipping, 25 for picking, 14 for inventory receipts and 31 for purchase order. Readers cannot tell what they mean, and a typo would go unnoticed. Every use should go through the named transaction codes so intent is obvious.

In this lookup service, the short LotLookupPaged overload passes a literal 15 as the tranCode to the full overload. It takes useFreeze from whether AllowPhysicalCountFreezeFileAsOptional is off, and it passes page 0 with a page size of -1. Nothing at the call site says that 15 means physical count. The same number is compared directly in the item lookup's freeze-file branch, so the two places are only loosely tied together. I'll pass (int)ExtensionMethod.TransactionCode.PhysicalCount instead, which probably equals 15 but should be checked. I'm not adding a new constant in this file because the enum already serves the other call sites.

This is a readability change and must not change behaviour. The cast value must match the old literal exactly. That matters most for 31 in the pallet lookup, which was a short. A quick test should confirm that the PhysicalCount, Shipping, Picking, InventoryReceipts and PurchaseOrder enum members equal 15, 22, 25, 14 and 31. The same substitution goes into the shipping, picking, receipt and pallet callers and URL strings.